The MLLP framing bytes (start 0x0B, end 0x1C, trailing CR 0x0D) are written as bare hex literals throughout the HL7 builder, parser, frame logger and receive loop. They should come from one shared definition, so the framing is readable and stays consistent everywhere.

The message builder wraps the UTF-8 body in a buffer one byte longer at the front and two at the back. It puts 0x0B first, then 0x1C and 0x0D last. The parser, the logging helper that strips the wrapper before writing segments, and the communication loop that scans for the 0x1C 0x0D pair all repeat the same literals on their own. Nothing ties these together, so a reader has to know what the magic numbers mean. A typo in one place would quietly break framing on one side only.

The project already has a constants class, MindrayBC60RConstants, that exposes MLLP_START, MLLP_END and MLLP_CR. I'll import its namespace and point every framing site at those names rather than add a new local definition. A local one would just become another copy to keep in step. The behaviour must not change: the buffer length, where the body is copied, and the rule that the trailer is stripped only when FS and CR are the last two bytes all stay as they are. A round-trip test should pin this down. Build a message, check the exact first and last two bytes, and parse it back to the same content.